Comparing or hashing a budgeting model whose Form is not set currently throws a NullReferenceException instead of giving an answer. Computing the hash code can also fail with an OverflowException when the hash codes of items in its collections (Files, Owners, FormFilters, Approvers, GroupApprovers) add up past the int range. Equality and hashing should never throw. A missing Form should be equal only to another missing Form, and the hash code should be stable and consistent with equality, so these objects work in sets, dictionaries and comparisons.

Right now Equals calls Form.Equals(other.Form) with no null check. The comment says both values are expected to be set, but nothing enforces that, so a null Form on the left throws. GetHashCode calls Form.GetHashCode() directly and fails the same way. I will treat Form like the other nullable members, such as BudgetName. If exactly one side is null, the objects are not equal. If both are null, they match on this field. Otherwise I delegate to Form.Equals. An XOR on the two null tests covers the mismatched case without extra branching. In the hash, a null Form contributes 0, which keeps two null-Form instances hashing the same.

The collection terms use Enumerable.Sum. For int, Sum does checked addition and throws OverflowException once the running total wraps. Hash codes are spread across the whole int range, so a few large values are enough to trigger it. I don't want to hand-write a loop for each of the five collections. Aggregate with a seed of 0 and an unchecked addition wraps quietly and stays a one-liner per collection, with the same null-item handling as before. Whether the outer additions in GetHashCode are unchecked probably depends on project settings, so that still needs a look. The collections themselves are assumed non-null, as before.

Tests should cover several cases. Two instances with null Form compare equal and have equal hash codes. A null Form on either side compares unequal without throwing. Collections whose item hash codes overflow when summed still produce a hash code rather than an exception.